The constructor parameter of type IPlatformDependentServicesFactory in WorkflowModelWalker and DbWorkflowParser is still called objectBrowserWorkflowServiceFactory. That name no longer matches the type and misleads readers about what the dependency is. It should be named after its type, with no change in behavior.

Today the WorkflowModelWalker constructor takes an IPlatformDependentServicesFactory under the name objectBrowserWorkflowServiceFactory. Its only use is to build the lazy IPlatformWrapper from CreatePlatformWrapper. The old name suggests an object-browser-specific service, which this is not. DbWorkflowParser has the same stale name for the same purpose. I rename both parameters to platformDependentServicesFactory so the name follows the interface.

This is a rename only. The Lazy<IPlatformWrapper> stays deferred, and each class keeps its own construction style (method group in one, lambda in the other). I leave that difference alone so the change stays a rename. One risk remains: a caller that passes the argument by name, or a DI registration keyed on parameter names, would break. I still need to check for named-argument uses of the old name. Existing tests that build these classes are the real check, and no new test is needed.